The data-source selection view model no longer matches the data-source service and item types it depends on. Those types now use favourites and history, stable source identifiers, and new service entry points, so this view model needs to follow them. There are also behaviour problems. Re-selecting a source that is already in the recent list always forces it to checked, instead of reflecting the source's own state. Sources added from layers are recorded under the layer's path rather than its name. Duplicate detection also compares against display names and catalog names rather than the source's path and identifier. The goal is a view model that builds against the current types and keeps history, favourites and duplicate checks consistent.

Right now this view model works with an `Items` collection whose entries expose a `Dataset` with `Path`, `CatalogName` and a name. It asks the service for sources through a single `GetDataSourceAsync` overload, for both paths and layers. It keeps two lists of `DataSourceItem`: `Selection`, matched on `Source`, and `ActiveSelection`, matched on `Name`. Both use an `IsChecked` flag. The surrounding model has moved to a different vocabulary: a list of sources with a path and an optional underlying source that has an identifier, a favourites list, a history list, and separate service calls for opening a path and adding a layer. So most of this work is bringing the file in line with that model. There are also a few real behaviour corrections to make along the way.

The first correction is duplicate detection. When adding by path, the current code treats the input as a duplicate if it matches an item's display `Name` or its dataset path, ignoring case. Names are not unique, so that check can wrongly reject a new source. I'll compare against the stored source path and the underlying source's identifier instead. The underlying source may be null, so I'll use a null-conditional access on it; `string.Equals` copes with a null argument. `AddMissingItems` gets the same pair of checks. There the comparison stays exact, as it is today.

The second correction is in `UpdateSelectionAsync`. When the name is already in the recent list, the current code sets that entry's flag to true unconditionally. A newly created entry, by contrast, copies the flag from the item. That asymmetry means un-favouriting a source and selecting it again leaves history claiming it is still a favourite. I'll have the existing-entry branch copy `item.IsFavorite` too. The favourites lookup still marks a match as favourite and then clears the favourites selection, which matches the current structure. I'll keep that ordering rather than reworking it here. `Refresh` no longer takes the name in the newer model, so that call loses its argument. Whether anything downstream relied on the name being passed still needs a look.

In the layer path, the set of existing names is still built from feature sources' layer names, uppercased, and the skip test is unchanged. The layer now goes through the dedicated layer-adding call. The view model for it is keyed by `layer.Name` instead of `layer.Path`, which makes it consistent with how duplicates are detected in that same loop. A side effect is that a later path-based duplicate check compares against the layer name for these entries. That is probably intended, but I'll keep it in mind.

The collection-adding helper, the text property that is cleared after a successful add, and the renamed descriptor and value properties on `DataSourceItem` all have to exist under their new names elsewhere. The XAML bindings for the old `SearchText`, `Items`, `Selection` and `ActiveSelection` names probably need updating too. I'll search for remaining references to the old names.

For tests, I want to pin down a few cases. Adding a path that differs only in case from an existing source path or identifier returns false and adds nothing. A source whose underlying source is null does not break the duplicate check. Re-selecting an existing history entry after clearing its favourite leaves it unfavourited. Layers already present by name are skipped, and new ones are stored under the layer name.